The XGConnectionStringBuilder appears to mishandle passwords and other values that contain '=': a string like "PWD=Se=cr=et" should read back as "Se=cr=et" through any alias. Setting an existing key through an alias, and removing a key that is already gone, need to behave predictably too.

The builder probably splits each segment on every '=', so a value holding '=' is cut short or refused. The fix is to split only at the first '=' and keep the rest as the value, with no quoting or escaping of '=' needed. Lookup by alias already works, since "USER ID" finds User and "password" finds PWD. The alias rules should stay as they are, and only the key/value split needs to change.

The existing test is the right place to pin this down. It parses the value with '=' and checks the count stays 4. It then writes "Secret" through the "password" indexer, which must replace the PWD entry and not add another. The composed string must still be "pwd=Secret" in its original position, so ConnectionString stays unchanged. Removing "database" a second time must return false without throwing. The other test files change alongside; they mostly cover connection, pool and command behaviour, but one of them also builds a connection string through this builder.